The UI test helper that simulates a mouse press on an FpSpread has no way to hold Ctrl while the button goes down. Tests that need a multi-range selection therefore build the second range by calling AddSelection on the sheet directly. That skips the spread's own Ctrl-click handling, which is the path a user actually takes. The helper should be able to perform a Ctrl-click or Ctrl-drag over cells. A test could then make a real Ctrl-drag selection after a first click and check that both ranges end up in the sheet's selection.

Today Mouse works out the pixel point for the start cell and, if given, the end cell, through the non-public CellRect. It then raises OnMouseDown, an optional OnMouseMove and OnMouseUp through Raise, and pumps DoEvents. Nothing in that sequence carries modifier state, and MouseEventArgs has no slot for one. The spread probably decides whether to add a range or replace the selection by reading Control.ModifierKeys during mouse-down. Under Mono, ModifierKeys reads the X11 backend's keyboard state, not the event. So the only lever is that state.

I plan to reach XplatUIX11's static Keyboard field by reflection and get its key_state_table byte array. I set the entry at Keys.ControlKey to &H80, the high "down" bit, before raising OnMouseDown. A Finally block clears it to 0. I considered subclassing the spread or overriding ModifierKeys, but ModifierKeys is a shared property with no seam. Sending real key events would need a live X display and focus. Writing the table is direct, and it only lasts for the down event.

I touch the table on every call, even when ctrl is False. In that case it writes 0, which also clears any leftover state. It does tie the helper to the X11 backend, so on another XplatUI the Keyboard field reads Nothing and the call fails. That seems acceptable for this Mono-only test suite. Ctrl is held only during mouse-down, not during the move or up, which matches how the spread probably picks add-versus-replace at press time. The new parameter is optional and placed last, so existing callers keep compiling. In the cell test I swap AddSelection for a Ctrl-drag from (3,2) to (4,2). I then assert that ranges 0 and 1 are (0,0,1,1) and (3,2,2,1), so the test confirms that both ranges exist and the second spans two rows.